Every test class builds its own after-the-tutorial profile by gluing JSON strings together and writing them to the data folder, each with slightly different defaults. The claw machine tests should get the same shared starting profile, keeping their own gems, machine reset time and extra fields.

Right now WithProfile in the claw machine tests makes a new data folder with TheStart.NewDataFolder. It then writes heolcr.srm from a concatenated string. That string holds 500 coins, the given gems, tutorialDone, tutorialStep 7, LastSavedTime, a timeOfMachineReset entry for MACHINE_0001, and the caller's fields. The other test classes repeat nearly the same block. TheStart is getting one helper that parses a base profile (500 coins, 50 gems, tutorial done) and merges the caller's fields into it, so a repeated key replaces the base value rather than appearing twice in the JSON.

That lets this method shrink to a single call. It passes premiumCurrency with the gems argument, which overrides the base 50, and then timeOfMachineReset and the fields. Coins stay at 500 from the base, so nothing changes for these tests. Because the fields now go through a JSON parse, a caller whose fragment is malformed now probably fails at parse time instead of when the game reads the file. The existing claw machine tests, both with the default gems and with custom gems, should pass unchanged.